In the ShadowFax initiator and listener programs, the local variables that hold the per-fragment counters read from post slots 6 and 7 have misleading names. The state-tick counter is called "width", and the retry counter is called "nothing". Anyone reading the timeout and retry logic has to work out from context what these values mean. I'd like these names to say what the values are: elapsed ticks, retry count, and the listener's countdown. Behaviour must stay exactly as it is. This matches the cleanup going on in the other Programs files, where opaque names and magic numbers are being replaced.

In the enlightment and waiting states of the initiator, the code reads slot 6 of the process fragment, increments it, and writes it back. That makes slot 6 a tick counter for how long the initiator has been in the current state. It then compares the value against TimeoutSearch. Once the value exceeds TimeoutSearch, slot 7 is read, incremented, and written back, and compared against RetriesCount. In enlightment, exceeding RetriesCount posts "Initiator:Dead" to slot 1. In waiting, it calls QueueUninstall. The listener does the opposite with slot 6: it decrements the value each call and uninstalls once the value drops below zero. A comment already states that slot 6 starts at TimeoutWait.

The problem is only in naming. The tick counter is called "width" and the retry counter "nothing", and neither name fits. The listener reuses "width" for a value that counts down. The surrounding comments already describe these values as ticks, restarts/retries and a count below zero, so the code and its own explanation disagree. The same kind of tidy-up is happening in the other Programs files, such as CoordinateSeeker's distance variables and CoordinateCalculator's replacement of literal ids with GradientId constants. This file should follow the same pattern.

I'll rename these locals only: "ticks" for the slot 6 counter in the initiator, "retries" for slot 7, and "countdown" for the listener's slot 6. One option would be to introduce named constants for slot indices 6 and 7, or small helpers to read and increment them. That would touch more code and change how the post slots are addressed. For a pure rename I'd rather keep the slot numbers and API calls exactly as they are, so the change can't alter behaviour. These are block-scoped locals inside separate else-if branches. Reusing the same names in both initiator states causes no conflict, and nothing outside these blocks can refer to them.

The edge cases to protect are the comparisons themselves, which must stay exactly as written. The initiator checks strictly greater than TimeoutSearch and strictly greater than RetriesCount. The listener checks strictly less than zero. The increment and decrement, and the write back to the same slot before the check, must also stay in the same order. In waiting, the assignment of state to brightness still happens before the retry check. I'm not changing any of that.

Nothing else should need to change. The locals are private to the method, so no callers or other programs depend on their names, though a quick search is cheap. A test should confirm unchanged behaviour. The initiator should reach "Initiator:Dead" after the same number of enlightment timeouts as before, and should uninstall after the same number of waiting timeouts. The listener should uninstall on the call that takes slot 6 below zero, not earlier.